Several tests in this suite need chapter 1's earliest levels to count as already won before they boot the player or enter a mission. Each of these tests repeats the same mission-status call inline, sometimes as a loop and sometimes as a single statement. That makes the setup noisy, hides its intent, and means any change to how a won level is recorded has to be made in several places. I want this setup expressed once and reused, so that each test states plainly how many levels it starts with won. Test behaviour should stay exactly the same.

Today four tests prepare progress by calling MissionModule.GetInstance().UpdateMissionStatus on GetMissionData(1, level) with a status of 1. Two of them loop over levels 1 to 3 and 1 to 2. Two make the call once for level 1. The intent, "chapter 1's first N levels are saved with a star, the way a won run saves them", is never stated anywhere. A reader has to decode the loop bounds and the magic status value each time.

I'll add a small static helper in the test class, next to the existing Runner property, that takes a count and marks levels 1 through count of chapter 1 with status 1. It carries a one-line comment explaining what that state means. Every test then calls it with 3, 2 or 1, replacing its inline code. I'm keeping the helper scoped to chapter 1 with a count, not a general chapter/level/status signature, because every call site only ever needs a prefix of chapter 1 marked won. A wider signature would bring back the noise I'm trying to remove. The loop is inclusive of count, matching the old `<=` bounds, so a count of 1 marks exactly level 1, the same as the old single-call tests.

The ordering around each call stays put. It still runs after the initial "wait 8" and before HandleDiamond, the lucky-item setup, game.Player.Boot or EnterMission. So each test reaches the same state at the same point. No other file is involved, and no new test is needed. The existing tests pinning down the same outcomes, with identical setup semantics, is the check that this is a pure refactor.